The switch-profile screen loads the contributor page and the shared-record list from a fixed, hard-coded server address. Other view models hard-code yet other hosts. The app should reach whichever site environment is configured, so that test and production builds hit the correct server without code edits.

Today SwitchProfileViewModel builds _contributorUrl and _sharedHealthRecordListSourceUrl as complete literal addresses that include a host. Every other profile and viewer view model does the same, several sharing a host, and the hosts disagree with one another. The result is that the web views point at different servers depending on the screen, and changing environment means editing many files. The app already has a central GlobalSetting with a WebsiteUrl (and an IonicAppUrl for the PWA pages). I'll build each address as GlobalSetting.WebsiteUrl plus the page path. I'm not moving every page into a table, because that would be a larger refactor.

I keep the paths and query strings exactly as they are, including "?PageName=...&call_navigating". Other code appends further parameters with '&', so the existing '?' has to stay. WebsiteUrl probably has no trailing slash. I need to confirm that, or the URLs end up with "//". Because these are field initializers, WebsiteUrl is read once, when the view model is created. If it can change at runtime, that needs a look. A test should check that each URL starts with the configured WebsiteUrl and ends with its original path and query.